The property-reading loop for FastPrefabPool in the ES3 type reader copies each property name into a redundant second variable before comparing it. This makes the code harder to read. It should compare the loop variable directly, with load behaviour unchanged.

Right now the loop over reader.Properties assigns each name to text2, checks that text2 is not null, and then compares it against "Element", "Content" and "PreloadAmount". Each match reads the value with the matching converter: ES3Type_Transform.Instance for the two Transform fields and ES3Type_int.Instance for PreloadAmount. The alias adds nothing. It is a plain copy of the loop variable, and its unclear name makes the dispatch harder to follow. I'll compare text directly and keep the null guard, the comparison order, and the continue after each read exactly as they are.

I'm not converting this to a switch statement, because that would touch more of the structure than the cleanup needs. Behaviour should be identical, including for unknown or null property names, which go to whatever handling follows these branches. A round-trip test that saves and loads a FastPrefabPool should confirm that Element, Content and PreloadAmount all come back intact.